With auto-play on, an action prompt shorter than the full field layout makes the client read past the end of the array, so it errors out instead of handling the turn. Auto-play should cope with short prompts, which have no claim choices to clear.

In this handler, when `_gproxy.AutoPlayState` is set, the code reads `array[4]`, `array[5]`, `array[7]` and `array[8]` to find any chi, peng, ting or pass offer, and sets those fields to "0" so that ActionList offers nothing and DealAutoPlay takes the turn. The comment already says this path expects a full-length prompt. Nothing checks that, so a message with fewer fields throws an index error as soon as the code reads index 8 or earlier. The fix is to enter the clearing block only when `array.Length > 8`. A short prompt simply has no such fields to clear, so skipping the block is the correct behaviour, not a workaround.

The sibling handlers in other files need the same guard on their own arrays: `jcmd`, `action` and `cardID`. Their DealAutoPlay variants should get a length condition of `jcmd.Length > 10`. Tests should cover two cases. A prompt of length 9 or more under auto-play should still have fields 4, 5, 7 and 8 cleared. A shorter prompt should pass through with no exception.